The node proxy code on top of this transport has two problems. Every register read or write must spell out its own retry count and timeout, so one sensible default gets copied into many call sites. There is also no direct way to read or write the 32-bit values the node keeps across two registers, low word first, as in its metadata tables. Callers need plain single-register, block and raw query calls that use a shared default timeout. They also need a single call that reads or writes such a 32-bit value in the node's word order, so this stays consistent everywhere.

Today this transport only sets DefaultBaudRate to 115200. Everything else comes from the base class, whose WriteSingleRegister, ReadSingleRegister, SendAndReceive and WriteBlock all take an explicit millisecondsTimeout, and all of them also take a retry count. The node proxy reads the global and metadata tables and pages through extended registers, so it makes many such calls. I want one public DefaultTimeoutMilliseconds of 500 that those calls use when the caller gives none. WriteSingleRegister already exists with the timeout as a required argument, so I hide it with `new` and make the timeout an optional parameter. For the others I add overloads that drop the timeout, and ReadSingleRegister also fixes retries at 3. I need to confirm that none of these overloads becomes ambiguous with the base signatures.

For 32-bit values I could combine two ReadSingleRegister calls. That costs two round trips, though, and the value could change between them, which would give a torn read. Instead I send one two-register query, ReadLongRegisterQuery or PresetLongRegisterQuery, and let a LongDataField built with Int32ByteOrder.LowFirstHighSecond place the bytes. That order is probably CDAB, where each word stays big-endian but the low word comes first. I still need to check what GetByteOrders returns for it. The write path parses the reply with PresetSingleRegisterResponse, and I need to confirm that the device's reply to a two-register preset really fits that parser. ReadLongRegister uses 3 retries, the same as the short read.

A test against the loopback RTU device should write a value such as 0x12345678 and check that register n holds the low word and register n+1 holds the high word. It should then read the value back through the long read. It should also check that the overloads without a timeout still succeed and that failures still raise InvalidDeviceResponseException.